In the АДВ-2 forms window, choosing another insurer leaves the previous employee's data in play. The forms list still shows the old employee's applications. The Add button can open a new-form editor with no employee selected. Building an XML package for the "current record" still uses the employee from the last build. After an insurer switch, nothing of the previous employee should be listed, added to or written, so that data never ends up filed under the wrong insurer.

Today `adw2Grid_upd` calls `ADW_Insurer.Clear()` only inside the `SelectedFile_Staff != null` branch. When the selection becomes null, for example after `After_SplitInsur_Click` with a different `Options.InsID`, the forms grid keeps the old rows. The comment in the `SelectedFile_Staff` setter even says this is intended. `Add_Btn_A_Click` checks only `ADW_Insurer_Staff.Count > 0`. The new insurer can already have employees while none is selected, so the editor still opens. `CreateXML_Click` sets `currentStaffId` only when an employee is selected, so it keeps the ID from the previous call.

I could clear the list in the setter or in the insurer-switch handler. Moving the `Clear()` to the top of `adw2Grid_upd` is better, because every path that refreshes the grid then shows an empty list when there is no selection. For the XML build I set `currentStaffId` to 0 when nothing is selected, rather than blocking the build. A "current record" build then probably finds no employee and writes nothing, while the other modes keep working. The Add guard gains a `SelectedFile_Staff != null` check. The comments on two of these members, and the one in the setter, need rewording to match.

I extend the existing АДВ-2 test to cover the switch. It creates a second insurer, points `Options.InsID` at it and adds an employee there, so the staff count is non-zero. It then runs `After_SplitInsur_Click` and drains the dispatcher. It asserts that the selection is null, the forms list is empty, and Add opens no extra `FormsADW2_Edit` window. Finally it builds an XML package with `switchStaffListDDL_Ind` set to 1 and checks that there is still exactly one АДВ-2 file, the one written earlier in the test.